When the spider queen's second form dies and turns red before her third form appears, nothing visible happens beyond the colour change and growth. She should molt: her egg sacks burst and release chasers, and her old skin stays behind. That gives the transition weight and pressure on the player.

At present the queen's builder wires animation events for the shake and ticks states and loops "run" with a Step event. The "red" state, which the test reaches after health hits zero, fires nothing. I want two events at 0.5 seconds into "red". One bursts the sacks. The other reveals a molted skin. Reusing the existing SackScript with left and right sack anchors at (-1,-1) and (1,-1) keeps the chaser spawning in one place rather than duplicating it here. I'm assuming its Burst method spawns chasers from each sack, which I should confirm. The skin is a child object drawn with Art and started inactive, and ActivateGameObject turns it on through the event's object argument.

Since the skin is a child, it probably disappears when the queen is destroyed. I still need to check that this is acceptable. The test should pin down three things. Within about one second of the red colour, moltedSkin under the queen is active. At least four enemies of type "chaser" are on screen. The third form still spawns and the queen is gone afterwards.